Copying tracking entries into a destination list goes wrong at the edges. A start index on the last entry is skipped entirely, so that entry never gets its Change slot filled. If the source has more writable items than the destination has Change or ChangeTemp slots, the copy throws instead of finishing. I want the last index scanned and extra items left unwritten without an error.

The guard compares intStartIndex with destList.Count - 1 using strict less-than. Its own comment says a start of 4 on a five-item list scans nothing. That is an off-by-one: the last valid index is excluded, so the function returns 0 when one slot should be considered. Changing the comparison to less-than-or-equal includes the last index while still rejecting starts at or past Count. For an empty list, Count - 1 is -1, so a start of 0 still fails the guard and nothing is read. I also update the comment example to match.

The second problem is in the source loop. Each item whose flag falls in the writable group, which includes Modified, takes aryAddFlag[intOrg] and advances intOrg. Nothing stops intOrg from reaching intAdd, which probably means indexing past the collected slots. I could instead count the writable source items up front and reject the whole call, but the wanted behaviour is to write what fits. So I break out of the case once intOrg >= intAdd, and those extra items are simply not written. Tests should pin down three cases: a start equal to Count - 1 fills its slot, a start equal to Count returns 0, and more writable source items than slots leaves the extras unwritten without throwing.